Holding the Android back key in the game scene fires the back handling repeatedly: layers close one after another, or pause toggles on and off. It should act once per press. Also, leaving the pause state should bring the game audio back.

The game scene's Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so only the tempTime cooldown it sets to 0.5f limits how often one long press re-runs the handler. In that handler the back key closes the topmost layer: small full-screen view, gem shop, dialog, tutorial guides, and finally the pause toggle. Holding the key therefore walks down that chain or flips pause repeatedly. Switching to GetKeyDown makes it edge-triggered, one action per press, with no dependence on the cooldown timing. The menu scene has the same problem and gets the same fix. I'm leaving the cooldown in place for now.

The resume path restores Time.timeScale from preTimeScale, clears isPause and hides the background, but it never restores audio. I'll add AudioManager.instance.recover() there. Whether the pause path mutes audio in a matching way still needs a look. A test should hold Escape for several frames and check that exactly one layer closes, and that resuming brings the sound back.